On machines set to a locale that uses a decimal comma, progress updates sent to the web UI come out wrong. A value like 42.5 is written as "42,5", so the JavaScript progress functions receive two numbers, not one. This covers download, file-parse and comparison progress. Progress calls should produce the same valid script on every system locale, so the progress display works everywhere.

Today VersionDownloadProgressUpdate, fileParseProgressUpdate and ComparisonProgressUpdate each build a JavaScript call with string.Format, passing the double pct in without a format provider. That means the number is rendered with the current culture. Under a decimal-comma locale, "installProgressUpdate(url, 42,5)" reaches the page, so the handler sees 42 as the percentage and a stray third argument. The existing comments even say so. The url and oldNew strings already go through JsStringLiteral, so only the numeric argument is at fault.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture to each string.Format so every placeholder, pct included, uses a period as the decimal separator. I could format pct alone with pct.ToString(CultureInfo.InvariantCulture). But giving the provider to the whole Format call keeps each line readable and covers any numeric argument added later. Changing the thread culture globally would be wrong, because it would affect UI text elsewhere. I need the System.Globalization import, and I'll reword the comments so they describe the invariant behaviour. Other broadcasts that put numbers into script, such as the diff counts, are probably integers and unaffected, but they still need a look. A test should set the current culture to something like de-DE, call each progress method with a fractional value, and assert that the broadcast script contains "42.5" as a single argument.